When saving a team definition fails partway, the save device container, and possibly the file stream, stays open. Later saves or other storage use can then fail or act strangely until the game restarts. A failed save should still show "Save Device Error" but leave no storage resources open.

Right now the save path declares both the StorageContainer and the Stream inside the try block. On success it closes the stream and disposes the container. But if File.Create throws, or the XmlSerializer fails while serializing, control jumps to the catch. That catch shows "Save Device Error", but it cannot reach those objects, so the container and any half-written stream are simply left open. An open container probably blocks opening another one on the same device, which would explain why later saves keep failing.

I'll move both declarations above the try and start them at null. The catch can then close the stream and dispose the container when they are non-null. After a successful dispose I set container to null, so that if something later in the try throws, for example PopInfoDialog, the catch doesn't dispose it a second time. The stream is not reset to null after its close, so it could be closed twice. Closing a stream twice should be harmless, but it is worth a look. I could use using blocks or a finally instead. But the early return path and the dialog ordering make the explicit cleanup the smaller change. A test should force serialization to throw and then check that a second save succeeds.